When a spawner (an NPC master, such as the scarab maker) drops its own monsters and they are killed, each death is also reported to the stage manager as an ordinary wave death. The stage's kill bookkeeping gets corrupted this way. Spawned monsters should report only to the master that made them.

Right now the death coroutine in npc_Self always calls game_Manager.gm.npcDeath with this NPC's npcWaveId, using e.SP.NONE or e.SP.BOSS_DEATH depending on isBoss. Then, if npcMaster is set, it also sends the master the NPCKILLED message. So a scarab dropped by the maker counts twice: once for the master and once against the stage's wave accounting. It was never part of that wave, so its npcWaveId probably means nothing there, and the head count and cleared check can drift. I'll make npcMaster the first branch. If a master exists, it gets the message and nothing else. Only master-less NPCs go through npcDeath, and the boss/non-boss split stays as it is. I prefer this to having npcDeath filter such NPCs out, because the NPC already knows who owns it.

One edge case: a boss with a master would no longer report BOSS_DEATH. I'll check that no master-spawned boss exists. Scarabs also shouldn't fire projectiles, so SCARABEUS joins the excluded types in PrefabMonsters. A test should cover the scarab maker: it opens the door and drops two scarabs, and when both die it fires the door again and leaves, with the stage's wave count untouched.